The time loop bottle does nothing useful. Drinking it is meant to send the hero back to an earlier turn, but the turns are never recorded, so there is nothing to go back to. Undo and redo have the same problem. I want each turn the player is about to play to be kept, so the bottle and undo can bring back an earlier state of the room. Entering a new level should forget the kept turns, so nobody can rewind past a level change. I also want a test showing that walking through a door leads into a different room.

In the dungeon controller, `DoHistory` and `ClearHistory` have empty bodies. The callers run, but no turn is ever written and none is ever removed, so whatever loads a past turn finds nothing. I will have `DoHistory` call `Game.Save(false, ...)`, the same call that writes "last". The name will be "undo_" followed by `Model.TurnsPassed` padded to four digits, which is the name Undo and Redo are meant to load. Fixed-width names also sort in turn order. I still need to check how the loading side builds that name, so the two match.

`ClearHistory` has to delete those files, and that needs the save folder. `savePath` is private to `Game` and only filled in by `InitSettings`, so I will add a read-only `Game.SaveFolder` property that calls `InitSettings` first. That is better than copying the path logic into the controller. The folder may not exist yet on a fresh machine, so I check for it before listing files. I match "undo_*.bin" on the guess that `Save` writes a .bin extension, which I still need to confirm.

For the tests, each one already gets a fresh `persistentDataPath`. The barrel test and the new door test retry new games until the layout suits them, and saved turns would now pile up across those retries. So each attempt should start on a new machine, which is why the constructor's body becomes a static `NewMachine` helper that the retry loops call. The bottle test should pin down three things: a step changes the room, drinking the bottle restores the room exactly as it was before the step, and the belt still lists Time afterwards. The door test should only check that the room name differs after walking through a door.